In a 32-bit process, the WTP vertical-series interpolation narrows the column index and point count to 16 bits before it calls the native interpolation library. A column or count above 65535 wraps around, so the library reads the wrong row or the wrong number of points. Those same counts work correctly in a 64-bit process. The 32-bit path should pass the full column and count, matching the 64-bit path. Then large series give the same result whatever the process bitness. The native exports already take unsigned int for these arguments.

`VelnonorWtpInterpVertSerie` declares two sets of imports. The 64-bit set goes to the x64 library, and a comment there says it takes the column and count as UInt32. The 32-bit set declares `Row` and `nY` as UInt16. At the call sites in the 32-bit branch, `iCol` and `xLength` are cast to UInt16 for every interpolation mode (linear, spline, polar, and the linear default). A comment on the linear case even says the calls truncate to 16 bits. So any value above 65535 silently wraps.

The mangled entry point names show what the native side expects. `_Z28GetWTPRowLinearInterpolationPKcPjjj` ends in `jj`, and the spline and polar variants end in `bffjj`. In Itanium mangling, `j` is `unsigned int`. The native functions therefore take 32-bit unsigned values, and the managed declaration was both narrower than the callee and lossy. On the stack-based 32-bit calling conventions a UInt16 argument probably still occupies a full slot, which would explain why the bug shows up as wrong results rather than a crash. Declaring the value as UInt16 still truncates it before the call.

Another fix would keep the 16-bit declarations and reject or clamp large values in managed code. That only turns silent corruption into a visible failure, and it contradicts the native signature. The right fix is to make the 32-bit declarations UInt32, like the 64-bit ones, and cast `iCol` and `xLength` to UInt32 at each call. The stale truncation comment goes with it. I keep the separate `_32` and `_64` imports because they bind to different DLLs, not because their parameter types differ.

The same flaw exists in the sibling classes, so I fix them together. `Velnonor2DInterpVertSerie` has the same three 32-bit imports with UInt16 and carries a summary admitting the truncation. `VelnonorWtpInterpSerie` passes `xLength` and a constant 1 as UInt16, with matching comments. The 1D series does the same with `xPoints`. Each needs its declarations widened, its casts changed, and its comments corrected. If `iCol` or `xLength` can ever be negative, casting to UInt32 wraps it to a huge value. That was already undefined behaviour for the native code, so I leave it as it is, though it may be worth checking how those values are computed upstream.

A test should run in a 32-bit process and interpolate a series whose column or point count exceeds 65535. It should check that the library receives the full value, for example by comparing output length and values against the same input run in a 64-bit process. Each of the three interpolation modes and the default branch should be covered. Small counts should keep producing identical results.